Nothing in the interop tests checks that the screen-capture status figures (disk status, dropped frames, percent of dropped frames, bit rate) come through unchanged from the engine's native status record. A regression there would silently show wrong capture health to users, so this needs test coverage.

The test class already builds native records and wraps them, for example in the next-cue request test. ProScreenCaptureStatus has a nested __Internal struct with fields diskStatus, droppedFrames, percentDroppedFrames and bitRate, and a __CreateInstance factory that wraps such a record. Nothing checks that the managed properties read back the right fields. The likely failures are a field-offset or type mismatch, such as bit rate being read as an integer, or two fields being crossed. I'd rather build a record directly than capture from a live engine, because that keeps the test deterministic and aimed only at marshalling.

I'll fill every field with a distinct value so a crossed mapping shows up: disk status Low instead of a default, 12 dropped frames, 0.5 percent and a bit rate of 6000. The instance is disposable, so I wrap it in a using. I compare all four properties at once as a tuple, with 6000.0 for the bit rate so it compares as a double. That gives one clear failure message. No production code changes.